The Mob class no longer compiles after the shared APIs it depends on were renamed. The host player's horizontal position is now exposed as PosX, not PositionX. The sprite method that draws one frame of a strip is now DrawSegment, not DrawFrame. Mob needs to be brought in line with these names. Mob movement ranges and the effect overlay in the portrait draw paths must behave exactly as before.

Mob uses the renamed APIs in two places. The first is where it sets up its move range from the host player's X position, with bottomY - 108 and bottomY as the vertical bounds. The second is in the two draw routines, one taking x/y and one using the X/Y fields. In their case 2 branch, each draws the portrait and then draws an effect frame from EffectPlayer at effectFrame >> 1. The effect position and the fifth argument both depend on direction. Other callers are being moved over at the same time: the flock's bird and snow sprites and the battle effect kinds all call DrawSegment now. So I am treating this as a pure rename and not adding a compatibility alias for the old names.

The fix only swaps the identifiers. Every argument keeps its value and order: the frame index, the offsets of 63 either side, the +23 vertical offset, the 10/6 fifth argument, and the false flag. The range arithmetic also stays the same. I should still check that PosX returns the same value PositionX did. A test should check three things: a mob's Range still spans the host's X and bottomY - 108 to bottomY, and both case 2 draw paths still put the effect at the same screen positions as before.